The ACS record classes such as AcsTJunctionMixer still sit in the BelneLia.Bravatra namespaces and take IBravatraRecord and IBravatraTop. The interfaces library now goes by the Adb name, so these classes should move to BelneLia.Adb.Acs and accept the Adb-named interfaces. That keeps the codebase consistent and building.

Right now AcsTJunctionMixer is declared in BelneLia.Bravatra.Acs and imports BelneLia.Bravatra.Interfaces. It has three constructors: a parameterless one, one that wraps an existing IBravatraRecord, and one that takes an IBravatraTop and asks it to CreateRecord(myGuid). The interface project is being renamed to Adb, so these names have to become BelneLia.Adb.Interfaces, IAdbRecord and IAdbTop. The constructor bodies stay exactly as they are. Only the namespace and the parameter types change, so the class keeps the same behaviour.

I'm doing a straight rename rather than keeping aliases or shims, because every sibling class such as AcsSubSplit, AcsSwage, AcsScreen and AcsRoute is moving the same way at once. Half-migrated namespaces would not resolve base types like AcsUoBlock. I still need to check whether callers and any reflection or string-based type lookups use the old namespace. A build across the solution, plus a test that constructs the mixer from an IAdbTop and gets a record back, should pin this down.